When a word that was missed in a session is part of a word already stored in the accumulated missed or tone-missed list, it gets dropped. For example, 人 is skipped when 大人 is already stored. Each missed word should be recorded once, as its own entry, so later review covers everything that was missed.

Missed words and tone-missed words build up across sessions in App.Settings.SessionsIncorrectElements and App.Settings.SessionsToneElements. Each is one comma-separated string. Before a word is appended, the code calls Contains on the whole string, which is a substring test. Any word found inside a stored entry counts as present. With "大人" stored, a new tone miss on 人 is silently lost, and its review never happens. The fix is to test membership against the entries themselves. Splitting the string on ',' and then calling Contains on the pieces does that. It keeps the stored format unchanged, so existing saved settings still read correctly. The comment that describes the old substring behaviour also needs updating.

Edge cases: an empty string splits into a single empty entry, which matches no real word. The null guards stay as they are. The tone-miss test should first set SessionsToneElements to "大人", then miss the tone on 人, and check that 人 still shows in the summary.